Writing a PDF that uses a cross-reference stream fails or comes out wrong. Building the stream crashes with a cast error when it reads the stored offsets, generation numbers and object-stream positions. In the first writer, each entry's type field also takes four bytes rather than one, so the rows no longer line up with their declared field widths. I want both cross-reference stream writers to run without exceptions and to emit rows a PDF reader can parse, so that documents saved this way open correctly.

Both loops walk object numbers from 1 up to objectRun. For each one they write a type, then either the file offset and generation or the containing object-stream id and index. The values come from offsetArray, generations, objStreamId and objStreamPos. The existing casts, such as (byte)offsetArray[objNo] and (short)generations[objNo], suggest these are non-generic collections that hand back boxed objects. In C# a boxed value can only be unboxed to its exact type, so casting a boxed long straight to byte, or a boxed int to short, throws InvalidCastException. The second loop's (long)offsetArray[objNo] is left alone, which suggests offsets are boxed as long. The generations, ids and positions are probably boxed as int.

The fix is to unbox to the real type first and then narrow: (byte)(long) for the offset, and (byte)(int), (short)(int) or (long)(int) for the others. I prefer this to retyping the collections as generic ones. That would touch every place that fills them, while this keeps the change inside the writers. Separately, the first loop writes the type with Int32ToBytes, which gives four bytes. That field is probably declared one byte wide in /W, and every later field then shifts. Writing the type with WriteByte fixes the row layout. Type is only ever 1 or 2, so nothing is lost.

A test should write a document through each writer and check that no exception is thrown. It should then parse the decoded cross-reference stream, confirm that every row's length equals the sum of the /W widths, that the first byte of each row is 1 or 2, and that type-2 rows hold the expected object-stream id and index.